A page hosted by CoreView that has no view model crashes when you navigate to it or away from it, because the navigation hooks call into the view model without checking whether it exists. Legend and back handling already accept a missing view model, so navigation should too. Such a page should load, show its content, and let the user navigate onward and back without throwing.

In CoreView's navigated-to path, this.ViewModel.OnNavigatedTo() is called even when ViewModel is null, and a comment there already admits that it throws. OnNavigatedFrom does the same with this.ViewModel.OnNavigatedFrom() before calling base.OnNavigatedFrom. LegendType and BackActionValue both allow a null view model, so the contract is already that a page may have none. I'll guard each call with a null check. I could give such pages a placeholder view model instead, but that would change what ViewModel reports, which other code and tests probably rely on. The legend service update and base.OnNavigatedFrom keep running either way.

The test needs a real page without a view model. AdvertisementGridLayoutItemView.xaml probably fits, but I should confirm it has none. The legend path runs on navigation, so I'll register a started LegendService in IoC after clearing any earlier registration. To cover both hooks, the test navigates to the page, then to the same page again with a query string. It then asserts that the current CoreView's ViewModel is null and that frame.CanGoBack is true, which shows the first navigation finished.